TaskbarManager cannot currently be built around a native object reference, so marshaling has no way to hand a native TaskbarManager to managed code as a usable instance. Wrapping should keep the underlying reference and give access to both its default interface and ITaskbarManager2, each created only when first needed. This would match the other sealed projected classes.

As the class stands, it already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its identity helper prefers _inner and falls back to the native object's pointer. What it lacks is the state behind all that: no _inner field, no way to reach the default interface, and no constructor that takes an IObjectReference. I plan to add an internal constructor that takes an IObjectReference and QIs it to the IID of ITaskbarManager, found by running the interface's helper type through GuidGenerator.GetIID. The result goes into _inner. From there _default is backed by a Lazy built from AsITaskbarManager. I'm following the pattern the StartScreen and WindowManagement classes use. It builds no view at construction, and a view is only built when a member actually needs it.

TaskbarManager also exposes ITaskbarManager2. So _lazyInterfaces should hold a Lazy for it, created from AsITaskbarManager2, and not be left empty the way it is for VisualElementsRequest. The AsITaskbarManager and AsITaskbarManager2 methods probably already exist in the partial class, but I still need to check that before relying on them. Because the class is sealed, IsOverridableInterface just returns false. Tests should check these things: a TaskbarManager wrapped from a native reference resolves its default members; casting it to ITaskbarManager2 goes through the lazy entry; and two wrappers of the same native object compare equal through the _inner-based pointer.